The domain enums carry many alias members so that different callers each get their own names, such as GenericJetEngine, SqlCe, SchemaUpdate and ConnectionString. These duplicates blur which value is meant. Each enum value should have one name, and every caller should use that name.

The compact routine in this form sets up its data source with ConnectionType.GenericJetEngine and ConnectionProperty.SchemaUpdate. Both are aliases defined in the domain enums: GenericJetEngine equals Jet4pt0, and SchemaUpdate equals EnableSchemaUpdate. The comments on the enums credit these aliases to the hydraulic calculator. The enums also hold many other aliases, such as SqlCe, MicrosoftAccess, ConnectionString, DaoWorkspaceUserName and a long run of operation names. Those aliases make it hard to tell which value a caller means. Some of them even point in the other direction: SqlServerDirect is an alias of Enterprise.

I am removing the aliases and keeping one name per value. I could keep them and mark them obsolete, but that would leave the same confusion in place. So this call site changes to Jet4pt0 and EnableSchemaUpdate. The underlying values do not change, so behaviour stays the same. Every other user of a removed alias has to be updated too. That includes the water data source, its tests, the SqlCe check in another form, and the operation-name callers, which I still need to search for. The build will show whether anything is missed. An existing test that opens a Jet4pt0 source and gets a DaoIdahoDataConnection should still pass.